The remoting proxy classes, such as the one wrapping IClass_ID, are full of redundant casts. They cast to IImplementable to reach Implementation on values whose interface type already exposes it, and they cast to object before null checks on interface-typed parameters and results. This noise repeats across the equality, comparison and Assign forwarding methods in many proxies. It makes the code harder to read and review, and it suggests the types might not really carry Implementation. I want these proxies to read plainly, with unwrapping and null handling behaving exactly as they do today.

In this proxy, the Implementation property reaches the wrapped object by casting impl to IImplementable. Equals(IClass_ID) does the same with other. The private forwarding methods behind OperatorEquals, OperatorNotEquals, Assign and LessThan guard their argument with (object)cid != null and then unwrap it through cid as IImplementable. Assign also checks its result with (object)result == null before wrapping it in a new RClass_ID on the same sync object. Every one of these casts exists to reach a member or a comparison the static type probably already provides.

IClass_ID exposes Implementation, probably by inheriting IImplementable, so the member can be called directly on impl, other, cid and rhs. The (object) casts before null checks only matter when a user-defined equality operator would otherwise be chosen. These operands are typed as interfaces, so a plain != null or == null should still be a reference comparison. I am dropping the casts rather than adding a helper for unwrapping. A helper would be one more name to learn for an expression that is already short once the casts are gone. It would also diverge from how sibling proxies are written. The same simplification applies in the IDependentBundle and IInterface_ID proxies, including the Impl getter and the re-wrap in Assign there. In the SmartHandle proxy I change the null guards and the Equals unwrap, and keep its existing as IImplementable unwrap in the forwarding methods.

Behaviour has to stay identical. A null argument must still be forwarded to the native call as null. A null Assign result must still come back as null and not be wrapped. Equals must still return false for null and compare by the wrapped native object, because each wrapping call creates a new proxy. One subtle point: the old cid as IImplementable could yield null and fail with a NullReferenceException if a non-null argument did not implement IImplementable. Calling cid.Implementation directly relies on the interface guaranteeing it, which is what makes the direct call compile. I should still check whether any other proxies have the same casts and whether anything relies on them.

Tests should fix the observable contract. Equals should return false for null and true for two distinct proxies wrapping the same native object. OperatorEquals, OperatorNotEquals and LessThan should accept a null argument and forward it as null. Assign should return null when the native call returns null, and otherwise return a fresh proxy whose Implementation equals the native result.